The build-job tests cover placing huts and roads and an Outpost growing the territory, but several build features have no coverage at all. Nothing checks that a building can be turned and its variation cycled before it is placed, or that an Alt-click on a placed building picks up its type and variation so the next click places a copy. Nothing checks that a colour zone restricts which settlers may work a job there. Nothing checks that the Remove zone tool cancels a blueprint, or that it takes down an Outpost and returns its Wood. Nothing checks that an Outpost placed under the fog of war lifts the fog around it. Each of these should be covered by a test that drives the game through its real input, the same way the existing tests do.

The existing tests in this class start a map with StartMapAndPickHut. They act through typed input: Run with "invoke", "key" and "frames" commands, and the Click and JobAt helpers. The Outpost test looks for a neutral, buildable, empty tile on row 5 and builds an Outpost there. After two frames it checks that the tile has become the player's and that the player owns more tiles than before. It never checks the tile's visibility, so an Outpost that claimed land but left it hidden would still pass. I want to add a check that the tile starts with visible false. After the claim, the tile should report visible and the FogOfWarController's revealed array should be set at y*32+x. The map is 32 tiles wide, which matches the indexing the test already uses.

For rotation and variation I pick the Outpost. It has five variations and is built at once, so I can inspect the object right after the click without waiting on workers. The starting variation is read from the DoBuild action that is current. That way the test does not assume the first variation is zero. I then expect (variation + 1) % 5 after CycleVariation, and a yaw of 90 after RotateRight. I compare the two values as one tuple so a failure shows both. The clone half uses "drag 6 8 6 8 LeftAlt" to stand in for an Alt-click. It then waits a few frames before clicking a second tile, and asserts that the copy has the same prefabNum. I can only guess how many frames the cloner needs to switch the tool, so the "frames 6" count should be checked against the real timing.

For colour zones, I select the bonfire through a click and set colour 1 through the invoke the panel uses. I assert that a tile inside the claim now carries colour 1. A Hut blueprint there should then carry a warning, because every settler is assigned only colour 0. Next I select one settler by pointing at it and clicking. Giving it colour 1 through ColorZoneAssignmentIPC.ColorToggle should clear the warning. It should also leave exactly that one settler able to access the job. That exactness matters. A plain "some settler can now access it" would not catch a toggle that wrongly applies to every settler.

For the Remove zone tool I place a Hut blueprint and an Outpost. I record the Wood count through TagRepo before the Outpost and check that it drops by one when the Outpost is placed. After pressing RemoveZone and clicking both tiles, the blueprint's job should be gone. The Outpost should be destroyed, and the Wood count should be back where it started. I test the destroyed Outpost with == null rather than Assert.Null. A destroyed Unity object probably still exists as a managed reference, and only Unity's overloaded equality reports it as null.

Whatever game code these behaviours rely on may still need to be written or fixed for the tests to pass. I still need to check whether that code is already in place. The tests should pin down the observable results: the angle and variation, the cloned prefab, the claim colour, the warning and access per settler, the cancelled job, the destroyed Outpost with its Wood restored, and the fog lifted on the claimed tile.